The MindVision camera caller has accumulated noise that makes its frame-copy and parameter code harder to read than it should be. Where it copies mono and colour frames row by row into the padded bitmap buffer, it converts the source buffer to a pointer and straight back before copying, which hides what is actually being copied. Some local names also mislead: an integer gain is named like a float, and the address variables in the GigE force-IP method are named unlike the matching code in the HikVision caller. I want this tidied with no change in behaviour.

Today the mono branch of the frame handling takes `pFrameBuffer`, calls `ToPointer()` to get a `byte*`, wraps that in a new `IntPtr` called `RawDataPtr`, and then copies each packed row of `m_nWidth` bytes into `m_pcCurBmpTmp` at a stride of `nBmpWidth`. The colour branch does the same round trip on `m_ImageBuffer`, first casting it to `IntPtr`, after `CameraImageProcess` has written the converted 24-bit frame into it, and then copies `m_nWidth * 3` bytes per row. In both branches the round trip yields the same address it started from, so `RawDataPtr` is just an alias.

I plan to drop the intermediate pointers and index straight off `pFrameBuffer` and `m_ImageBuffer` in the `memcpy` loops, using `IntPtr` plus an `int` offset. For `pFrameBuffer` this clearly works, since the old code already called `ToPointer()` on it. For `m_ImageBuffer` I need to check its declared type. It is passed directly to `CameraImageProcess`, so it is probably already an `IntPtr`, and then `m_ImageBuffer + offset` is the same pointer arithmetic as before. If it were some other integer type, the addition would produce a plain number and the call would resolve differently. I'll confirm that before relying on it. I'm choosing direct arithmetic over keeping a typed `byte*` because the copy helper already takes `IntPtr` arguments. The only pointer work the old code did was to turn an `IntPtr` back into an equivalent `IntPtr`. Whether the enclosing method still needs `unsafe` after this depends on other code in it, so I'll leave that as it is.

The offsets don't change. The mono loop still advances the source by `y * (int)m_nWidth` and the colour loop by `y * (int)m_nWidth * 3`. The destination still advances by `y * nBmpWidth`, so rows whose padded stride is wider than the packed width keep their padding exactly as before. The comment saying the colour copy reads from `m_ImageBuffer` and not `pFrameBuffer` stays accurate, and the source is now visible right in the loop.

The renames are purely local. In `GigeForceIP`, `ad` becomes `ipAddr` and `ad1` becomes `uAddr`, which matches the names now used in the HikVision caller's version of the same method. The method body otherwise stays the same and still returns false. In the parameter read-back, the value `CameraGetAnalogGain` fills is an `int`, so `fGain` becomes `nGain` to match the prefix convention used elsewhere, such as `nDelay` and `dExp`. It is still assigned to `Params.m_fGain` as before. Nothing outside these methods refers to these locals, so no other site needs updating.

A useful test feeds both a mono and a colour media type through the grab path at a width where `nBmpWidth` exceeds the packed row length. It then checks that the bitmap bytes match the output from before the change, including the row-start positions. For gain, reading parameters back should still report the SDK's analog gain value in `m_fGain`.